Task progress is checked and shown using bare numbers, such as index 28 and the literal 0 in the arena sword crystal handler. This makes it unclear which task is meant and easy to pick the wrong slot. Task checks and task display should refer to named tasks and named task states.

In OnMouseUpAsButton, once IsArenaSwordAnimationComplete is true, the code reads TaskData[28], compares it to 0 and calls ShowTask(28). Nothing in the handler says that 28 is the "find all crystals" task or that 0 means unassigned. The circular statue crystal handler uses the same literals for the same task. The discussion hall handler already uses TaskPanelController.Task.C7FindAllCrystals and GameState.TaskState.Unassigned, but it casts both to int. I am switching this handler to index TaskData with the task enum, compare against GameState.TaskState.Unassigned, and pass the enum to ShowTask.

That only compiles if TaskData accepts a Task key and returns a TaskState, and if ShowTask and CompleteTask take a Task. Those are the API changes the other call sites depend on. Keeping the int casts would be the smaller edit, but it leaves the mismatch possible. I need to confirm that C7FindAllCrystals corresponds to slot 28 so behaviour is unchanged. Tests should check that the task appears only while it is unassigned and that saved task state still loads after the storage type changes.